Each time a trace is stopped and started again, the elapsed-time tick fires once more per tick than before, so the work grows with every restart. The timer also fires every millisecond, far more often than a running time display needs. Restarting should behave exactly like the first start, and the stopped state should not keep a closed text stream around.

Today `PrepareTimer` records `traceStart`, attaches `TickIncrement` to `updateTimer.Elapsed` and starts the timer. Nothing ever detaches that handler, so every start adds another subscription to the same timer, and each tick runs `TickIncrement` once per earlier start. I want exactly one subscription per tracer. Detaching it in the stop path would also work, but it is easy to get wrong when stop and start are unbalanced. So I attach it once, where `settings` is assigned and `LoadLastConfig` runs, and `PrepareTimer` only resets the start time and calls `Start`. That block probably runs once per instance, but I still need to check that nothing calls it again. Otherwise the same duplication would come back there. The timer is created with an interval of 1, meaning 1 ms, which is too frequent for an elapsed-time display. I change it to 1000 ms.

While I am here, the end-of-trace method closes `textStream` but leaves the field pointing at a closed stream. I make the field `FileStream?` and set it to null after `Close`, so later code can treat null as "no file open". Call sites that use `textStream` without a null check probably need a look now that the type is nullable. A test should start, stop and restart a tracer and check that `TickIncrement`, or the `traceTime` updates it drives, runs once per interval rather than once per start. It should also check that after the trace ends, `textStream` is null.